In the print-fitting helper, the two zoom-factor variables have misleading names: the one called "W" holds the height-based factor and the one called "H" holds the width-based factor. A comment has to warn about this. The names should match the axis each value scales, so nobody swaps them by mistake. Printing output must not change.

Right now `finalZoomW` is `1.0 / heightRatio` and `finalZoomH` is `1.0 / widthRatio`. The call passes them to `FittedDocumentPaginator` as `finalZoomH, finalZoomW`. So the paginator gets the width-based factor first and the height-based one second. That is correct, but it reads as if the arguments were reversed, and only the comment explains it. A later edit could easily "fix" the order and break the scaling. I'll rename the variables by axis: `finalZoomX` for the width-based factor and `finalZoomY` for the height-based one. I'll update the comment and the constructor call to match, keeping X first and Y second.

I could instead swap the two right-hand sides and keep the old names. That would change which value ends up in which argument unless the call were flipped too, and it still wouldn't say what each factor means. Renaming is one approach that leaves behaviour untouched. I should confirm that the constructor's parameters really are horizontal then vertical, so the new names fit. A clamped ratio of 1 still gives a zoom of 1. A test could check that the paginator receives `1/widthRatio` first and `1/heightRatio` second on a non-square page.